In the voucher reports, the total (SUMA) line does not print the count and the amounts as numbers. The quantity, gross, net and VAT columns are typed as dates, so the summed totals come out wrong or unreadable. Users need the count shown as a whole number and the gross, net and VAT totals shown as money values with two decimals.

In this report class, the four DANE columns all have AllowSummary and ShowInGroup set, but each one is declared with DataType = FieldType.DateTime. The first of them also carries DetailValue "-". The report presumably uses that type to pick how a summed cell is formatted, so the totals get a date type. Copying a date column's settings is the most likely cause. The fix is to give each column the type of its data. The first column, which from its DetailValue and its partner file is probably the quantity ("ilosc"), becomes FieldType.Int32. The three value columns (gross, net, VAT) become FieldType.Decimal. I leave width, summary and group settings as they are. Fixing this in the column definitions is better than adding a special case where totals are rendered, because those definitions are the single place that states what each column holds.

The other voucher report class has the same four columns typed as DateTime in its one-line definitions, and it needs the same fix. Its "pozycja_cennika" column is also DateTime, with a date format, but it is not a summary column, and I leave it alone. The test should generate both reports for 28 February 2026 and read the printed SUMA row. It should check that the count is a plain integer, and that gross, net and VAT are printed as N2 decimals matching the expected totals.